The safety-notice preview screen has no automated coverage. A dispatcher can queue speeding or similar notices for drivers, review them in the preview grid, send them as texts to the drivers' carrier email-to-SMS addresses, and have them read aloud. Nothing checks that this flow still works end to end. We want a test that confirms a previewed notice shows up in the grid, reaches the driver's gateway address by email, is recorded in the sent-messages log, and produces spoken audio output.

The tests in this class already cover messaging paths such as the Twilio SMS and call logs, which are checked by reading the jsonl files. The preview form, frmPreviewTextsEmails, is not exercised. That form reads from the static frmELNEBEX.previewTextEmail table, which is built from speedAndTime.newEmailsTextsToSend. So I can seed it directly with a single sendTextMessageParameters entry. It gets bulkSendingInProgress and sendingIsApproved set, plus a populated emailsSent record, and that lets me skip the upstream speed-detection logic. The driver D790 needs a CellPhoneProvider gateway address so there is a recipient. I set that with an UPDATE scoped to the test MC before building the message.

I drive the form through the existing Ui helpers: show it, assert the dgvPreviewTextsEmails grid has exactly one row, then click btnSafetySendTexts and btnSpeakMessages. Clicking the buttons rather than calling the send code directly checks the real wiring of the form. A tick-stamped subject keeps each run apart from leftovers in the SMTP pickup folder and in tblAutoSentEmailsTexts.

For assertions, the Smtp helper should return exactly one message for that subject, and it should contain the gateway address. The sentTo column for that subject and MC should equal the same address. Speech output is probably asynchronous, so I count the files in the speechWaveFolder setting before the run, treating a missing folder as zero. Then I pump until at least two new files appear. I expect two because both the subject and the body are probably spoken. If the speech output turns out to be a single file, that threshold needs revisiting. The PumpUntil call keeps the UI thread processing messages so the speech work can finish, rather than relying on a fixed sleep.